Month-wise interest overcharges a loan that starts mid-month. If LICDate falls partway through a month and the period reaches that month's end, calNewInterestMonthWiseDays charges the first month as a full flat month, the same as a loan that started on the 1st. The first month should be charged only for the days actually covered, the same way the last partial month already is, so short stubs stop costing a whole month.

In calNewInterestMonthWiseDays, the first-month branch runs when intDaysCount reaches at least the days from intIssueMonth to the month end. It sets DaysCount to those days, or to 30 when the month is fully covered. Then it ignores DaysCount and always adds BalanceAmt × intRate / 1200. A start on the 25th therefore costs the same as a start on the 1st. The summary comment says only the last partial month goes through CalValue, which is exactly the rule that is wrong for the first month.

I'm keeping the flat twelfth when intIssueMonth is 1, because then the whole month is covered and the existing full-month rule applies. Otherwise I'm charging BalanceAmt × DaysCount × intRate / CalValue, the same day formula used for the trailing partial month. At that point DaysCount already holds the remaining days of the month, so the 30-day substitution never applies in the partial case. I'm changing only the first-month charge and leaving the intDaysCount decrement and the later month walk alone. The summary and inline comments need updating to match.

A test should pin a concrete case. With CalValue 36500, 36500 at 12 per cent from 25 Jan to 1 Mar 2024 should give 84 for the seven January days plus 365 for February as a whole month, 449 in total.